In the monitoring action screens, the click handler for the priority/action list stores the tapped row in a local called `items`. The name is plural, but the variable holds a single row. Each branch that compares the row's `Firsttext` against the none, open-view, tableau and open-URL labels therefore reads as if it handled a collection. I want the naming to say what it holds so the handler is easier to follow. Behaviour must not change at all. This is part of a wider naming tidy-up across these screens.

`MonitoringDetailsPriority_OnListItemClick` takes `_tableItems[e.Position]` into a local named `items`. It then runs an if/else-if chain comparing `items.Firsttext` with the strings for `AppMonitoringActionNone`, `AppMonitoringActionOpenView`, `AppMonitoringActionOpenViewTableau` and `AppMonitoringActionOpenViewUrl`. The none branch clears the stored targets and marks the action as edited. The other branches start `ViewControllerMonitoringDetailsOpen` or `ViewBrowser` with the matching extra. Nothing is wrong in the logic. The only problem is that a single row is named as a plural, which is misleading in a chain that reads it four times.

I'm renaming the local to `item`, which matches the handler in the monitoring list screen that already uses `ViewControllerMonitoring_TableItem item`. The sibling open-view handler gets the same rename in this sweep. I'm keeping `var` and the existing structure. I'm not turning the chain into a lookup table or a switch on the label, even though the repeated `GetString` comparisons suggest one. That would change more than the naming and mix a refactor into a cleanup. The same goes for the `Equals` calls on `Firsttext`: I'm leaving them as they are, with their ordering and semantics unchanged.

Every use of the local inside this handler has to be renamed, including all four `Firsttext` comparisons, or the build fails. That makes the compiler the main check. Since the rename is purely local, no other file depends on it. A test, if any, should confirm that tapping each of the four rows still gives the same result. The none row should clear the stored targets and set `StoreEditAction`. The open-view, tableau and URL rows should each start the same activity with the same extra as before.